The service's named pipe currently grants every user the right to create new instances of the pipe, not just the right to connect, read and write. Any user should still be able to connect and exchange data, but only the account the service runs under should be able to create instances of the pipe.

The pipe-creation helper builds a PipeSecurity with a single allow rule for the WorldSid. That rule grants ReadWrite, ReadPermissions and CreateNewInstance. Because everyone holds CreateNewInstance, any account can open another server instance under the same pipe name, when all we want from other users is client access. The summary comment is also off. It describes the default OS permissions as the thing being overridden, but it does not say what the new ACL actually allows.

I'll take CreateNewInstance off the WorldSid rule and leave ReadWrite and ReadPermissions so client connections keep working. Then I'll add a second allow rule for the process's own SID, taken from WindowsIdentity.GetCurrent().User, that grants ReadWrite, CreateNewInstance and ReadPermissions. I prefer the current identity to a fixed well-known SID such as LocalSystem, because the service may run under a different account. SecurityIdentifier and WindowsIdentity share a namespace, so the imports are probably already in place. I'll rewrite the comment to describe the new split. A test should create the pipe and read back its access rules. It should check that Everyone lacks CreateNewInstance, that the current user has it, and that a client running as another user can still connect and read and write.